The test ProcessFFEReadsWeatherLinesWholeRowsOfTheYearAndFuelModelSlices builds a temp report file whose first data row for 2000,A probably runs onto the end of the weather block. The parser then never sees that row on its own line. Each record should sit on its own line so the test checks the intended parsing.

The test writes ";Potential Fire Report\n", then the shared Weather text, then three data rows, each ending in "\n". Nothing goes between Weather and the first row. If Weather does not end with a newline, and it probably does not, the 2000,A row is glued to the last weather line. The test then checks a mangled weather line and loses one of the 2000 rows instead of reading both rows of that year. The fix is to put a line break right after Weather in this fixture.

I could add the newline to the Weather value itself. But other tests probably build their files from Weather and may depend on its exact form, so I keep the change inside this test. One thing still needs a look: if Weather already ends with a newline, this leaves a blank line before the data, and the reader has to skip blank lines. The test should confirm that the weather lines parse cleanly, that both 2000 rows (A and B) come back whole, and that the quoted fuel-model slices on each row split correctly.